The private app-domain interface `_IOxBaseAppDomain` should also be an `IITCObject`, matching the identity interface and the plug-in load arguments. Then app-domain instances can go anywhere the framework expects an ITC object, and callers need not cast or wrap them first.

Right now `_IOxBaseAppDomain` combines `IOxBaseAppDomain`, `IITCIdInstance<_IOxIdentityAppDomain, _IOxBaseAppDomain>` and `ISupportInitialize`, but not `IITCObject`. The identity interface `_IOxIdentityAppDomain` is gaining `IITCObject` in this same round, and so is `IOxLoadPlugInArgs`. Leaving the base domain out would make the hierarchy inconsistent: an id-instance keyed by an ITC object would not itself be one. Adding the interface to the private interface keeps the public `IOxBaseAppDomain` contract unchanged, which is why I prefer it over widening the public interface.

The other work is making sure every concrete class behind `_IOxBaseAppDomain`, probably through the `OxAppDomain` base chain, actually satisfies whatever members `IITCObject` declares. That still needs a look. A test should check that an `OxAppDomain` instance can be cast to `IITCObject`, and that the code still builds.